When the user says the model was copied, the import reports success but the cleared or rewritten publish info does not stick; the document ends up as if nothing changed. The copy choice should keep those changes, while Cancel should still leave the document untouched.

The transaction group "STRATUS Import" starts before the conflict dialog so that edits to publish info in the copy or move branches share a group with the import. The copy branch logs that the model was copied and returns Result.Succeeded from inside the try. That return skips the Assimilate call further down. The group is left started, and a started group that is disposed is rolled back, so the copy branch's publish-info edits are probably lost. The existing comment says a Cancel return is still assimilated and saved, which is wrong for the same reason.

I'll call transactionGroup.Assimilate() right before the copy branch returns. I could instead assimilate in a finally block, but that would also commit on Cancel, and Cancel should roll back. I'll also rewrite the comment so it matches what actually happens. The move branch probably goes on to the normal assimilate path, but I still need to check that. A test should confirm that choosing copy keeps the publish-info change after the command returns, and that Cancel leaves the document unchanged.